The character-select test builds its second button by hand through a prefab callback, wiring up Click, CharacterSelectButton and a model child itself. That skips the way users actually put objects together. The test should create that button through the program's "add" command, so that route gets covered too.

Right now the test calls Engine.Prefab("DogBtn", …) to attach Click and a CharacterSelectButton and to point characterObject at a MeshRenderer child made with Scenes.obj. It then instantiates that prefab next to PugBtn and sends highlight and OnPointerDown to both. This proves the button logic works, but only for an object the test assembled by hand. I'd rather run "add Click CharacterSelectButton" through Program.Run and look the result up with Go("Click"). I expect the created object to be named after its first component, but I still need to confirm that.

One edge case matters. The command-built button has no characterObject assigned. CharacterSelectButton probably has to handle highlight and pointer-down without a model, and I need to check that it does. The test should still show that both buttons respond to highlight and pointer-down the same way.